In the local centreline snap, the variable holding the gap between the pointer and the nearer crossing is called "distance from subject". That misleads anyone reading the scoring logic, because the quantity is measured from the pointer. The name should say what it measures.

Inside the loop, the code takes the two signed crossing offsets, `left` and `right`, along the normal. The distance is zero when the pointer lies between them, `left` when `left` is positive, and `-right` when `right` is negative. The result is compared against `reach` to skip far gaps, and it is multiplied by 1000 before `width` is added to form the score. The comment next to it already says this is the gap from the pointer. The centre is also built from `pointer`. But the variable is named `distanceFromSubject`, which suggests some other reference point, and a reader could mistake it for a distance from a shape.

I am renaming it to `distanceFromPointer` at the declaration and at both uses: the `reach` check and the score formula. I am not changing the arithmetic, the comparisons or the weighting, so behaviour stays the same. Existing snapping tests should pass untouched. Other files in this change may rename matching terms; I still need to check those for consistency.